The scene tests for the title, stage select, result screen and card popup never touch the buttons a player uses. They call each screen's handler methods directly by name. Because of this, a button that calls the wrong method, passes the wrong argument or has no handler at all still leaves the tests green. Whether a locked stage can really be pressed is only checked by reading its collider flag. The tests should drive these screens through their buttons, as a player would, so that how the buttons are wired is covered too.

Right now every button step in these tests is a `send` to a target object and method: "send Title GoStage", "send StageSelect SelectSecene st1", "send Result ReviewPush", "send MoviePopUp PictureUpOff" and so on. That runs the behaviour code, but it skips the one thing that connects a press to that code. The scene builders are getting buttons wired with Calls: BtnStart and BtnStageSelect on the title, st1 to st20 and BtnTitle on stage select, the result buttons, and the close buttons and enlarged pictures in the card popup. Once those exist, the tests should press them by name, so a wrong method name or argument in the wiring makes a test fail.

Most of the swaps are one to one. "press BtnStart" replaces GoStage, "press BtnStageSelect" replaces GoStageSelect or SceneChange StageSelect, "press st1" and "press BtnTitle" replace SelectSecene, and "press MovieBtn", "press MovieClose" and the two close buttons replace the popup on and off messages. "send MoviePopUp CardGetAction" stays as it is, because the builder wires no button to it. The timing and the assertions around each step do not change. For example, pressing st1 twice and then BtnTitle should still add exactly one button sound, and the alpha checks on the fade stay the same.

Three places need more than a rename. First, the result test sent ReviewPopUpUnDisp before the other buttons. BtnReview and BtnReviewClose live inside ReviewPopUp, and BtnLine and BtnTweet do not. I will press review, Line and Tweet while the popup is still up, and press the close button last. Then the sound count goes from three to four, and the popup being hidden is checked after all four presses. Second, the card test sent PicturePopUpOn while the popup was already showing. That now becomes: press PicturePopUpClose, then press Picture1, since the enlarged picture is itself the button that brings the popup back. This also checks that the close and reopen path works through real presses.

Third, the stage select test read the colliders of st1 and st2 directly. The better check is how the game behaves. Pressing st2 on a fresh save should be refused, and the host should report "st2 can't be pressed now". After stage 1 is opened and cleared, going Home, then through the title's stage select, and pressing st2 should load st2. I plan to use host.OpenStage1 and ClearStage1 for this. That the clear path unlocks st2's collider is probably done elsewhere in the game, and I still need to confirm it. The waits (0.6 after Home, 1.1 after each scene change) mirror the fade lengths the test already uses.

I am choosing `press` over keeping `send` with matching button checks, because press goes through the collider. A disabled or missing collider then shows up as a refusal instead of being silently skipped. It also depends on the host reporting a refused press as a message instead of just doing nothing. The st2 assertion depends on that exact text, so I need to check what the host returns.

The header comment on the stage select and result builder, which says buttons are pressed with `send`, should be updated to match. The stage frame tests move the same way, but pressing a button is not always possible there. Some calls, like handing over items with ItemGet, stand in for a gimmick and have no button, so they stay as direct calls on the manager. In every test, Engine.Errors must still be empty at the end, so that a press hitting a missing method fails the run.